Several report paths give wrong or unchecked results in edge cases, and the test suite does not cover them. Looking up employee balances with a list whose first code does not exist should report failure (ret 101) rather than appear to succeed. Income/payout totals for a day with two top-ups on the same card by different operators should count both, 50 plus 30 making 80. A round amount such as 1000 should read "壹仟元整" in Chinese capital figures. These figures end up on bills, so they must be right and should be pinned by tests.

The report tests already check normal lookups: ViewEmpBanByEmpcode for a single valid employee returns SAVMN 40, and ViewTermPayment with an unknown terminal sets ret to 101. What they never try is a mixed list where the first employee code is unknown and a valid one follows. I want to make sure an unknown code still makes the call report 101, rather than the valid entry hiding the miss. Probably the production loop needs a look for how it treats a miss before a hit.

For BalanceReport.IncomePayout, the existing check only covers the base fixture day D, where saving comes to 180. I add a separate day, 2023-03-05, with two deposits of 50 and 30 on the same customer, type "103" and terminal "004", but from operators E01 and E02 and with one differing other field. The saving for that day must be 80, which means both rows are summed and neither is dropped or merged. I reuse the saving and payout variables since IncomePayout takes them by ref. The separate day keeps the 180 assertion on D as it is.

TranssferRpt.ToUpper is already checked indirectly through the 18.00 → "壹拾捌元整" transfer, but that amount has no inner zeros. A round 1000 is where converters like this usually slip, so I assert "壹仟元整" directly. The department import test in the other file gets a similar extra case: importing with different level arguments must not create a duplicate 新闻学院 row.